Opening a bill attachment never finishes properly. The download comes in, but the loading panel stays up, the buttons stay disabled, and the file is never saved and opened. Even when the copy does progress, bytes can land at the wrong positions or be skipped, and the progress bar jumps around. The attachment should be copied byte for byte and reliably opened once. The UI should then return to normal, with the panel hidden and the buttons enabled.

The worker loop posts one closure per byte to `Form.Dispatcher`. Each closure reads the `for` variable `temp` and the counter `an`. It reads them when the dispatcher runs it, not when it was queued. By then `temp` has usually moved on, possibly up to `theendIndex`, which is another worker's range. So bytes get written at the wrong positions and others never get written. The `temp < length` check only hides the out-of-range case. I'll copy `temp` and `an` into per-iteration locals `pos` and `cur` and have the closure use those.

`index` is raised by several workers with a plain `++`, so increments can be lost. The watcher compares `index` against `length`, so lost increments mean it may never see completion. `Interlocked.Increment` fixes that. I'd rather not add a lock around the whole loop body.

The watcher thread `threa` is built but, as far as I can tell, never started. That alone would explain the stuck panel, so it needs `threa.Start()`. Once it runs, its completion branch touches `vPanel1` and `SetButtonEnable` from a background thread. Those calls belong on the dispatcher. The branch also doesn't leave the loop, so it would probably save and open the file again on every pass. I'll marshal the completion work through `BeginInvoke` and `break` out.

The sibling attachment class has the same three faults and gets the same treatment. A test should download a file larger than one slice and check that the saved bytes match the source exactly and that it opens once.